Under- and over-range readings in batch reports are not blanked where they occur. Whichever column holds the bad value, NaN is always written into column 1. The out-of-range value still spikes the graph, and good data in column 1 is lost. The fix is needed in both the PDF path and the second report path.

Both blanking passes loop over every DataColumn `col` of the table and query for rows whose value in that column is out of range. They then write double.NaN into index 1 of each matching row instead of into `col`. So an out-of-range value in column 3 stays in place and still draws a spike. Meanwhile column 1 of that row gets wiped, even if its value was valid. The second comment even describes this as "always written into column 1", which reads like a leftover from when the table probably had a single data column.

The fix is to index the row by the matching `col` in both loops and to update both comments to say the same. Indexing a DataRow with the DataColumn itself is direct and avoids a name or ordinal lookup that could drift. AcceptChanges after each column stays as it is. One thing still needs checking: the query might also match non-numeric columns such as a timestamp, and writing NaN into one of those would now throw. A test should feed a table with an out-of-range value in a column other than 1. It should then check that only that cell becomes NaN and that column 1 is left untouched.